When a level starts, its random cells are rerolled so that no colour matches the cell's left or lower neighbour. In this tap-a-group game that leaves starting fields with few or no groups to tap. Random cells should simply take any colour from the level's chip set.

Today FirstChipGeneration turns a stored id + 1 into id and leaves a cell with no slot empty. For a 0 (random) value it draws from ChipSet.GetRandomSimpleChipId and redraws, up to 8 tries, while the result equals GetChip(x - 1, y) or GetChip(x, y - 1). That rule suits swap-style games, where a starting match would be unwanted. Here the player taps adjacent same-coloured groups, so the rule works against play: it strips groups from the opening field, which is probably why starts feel empty of moves. It also draws from the random stream a varying number of times, so the field for a seed depends on the rerolls.

I am dropping the loop instead of tuning the try count or the neighbours it checks. Any version of the rule still fights the game's core move. Each random cell now gets one plain GetRandomSimpleChipId draw. Fixed ids and cells without slots behave as before. The doc comment also has to drop the promise of group-free starts. A test should start level 1 with a fixed seed and check that the field has a tappable group (FindWayForSlot is non-null), and that the same seed gives the same field on every run.